In the shop's buy-button click handler, the local that holds an item's daily purchase quantity is named `num`, which doesn't say what it holds. I want it renamed to say it is the daily quantity, so the purchase-limit logic is easier to read and maintain. Shop behaviour must stay exactly the same.

The click handler in BuyShopItemClk gets the DataSysUser, reads the item's itemGid, and then reads storeInfo.dailyQuantity into a local called `num`. Next it checks ShopFrame.Instance.GetMaxBuyNumber(itemId). When that value is zero or less, it shows a message box and sends no request. The name `num` is vague and easy to mix up with a purchase count or a remaining limit, and this code works with several numbers that sit close together. Naming the local `dailyQuantity`, the same as the field it comes from, removes that doubt.

This is a rename only. The value is read from the same place and keeps its meaning. The gating on GetMaxBuyNumber stays as it is. Every later use of `num` in the method has to follow the rename, or the code won't compile. I also need to check that nothing else in the method's scope already uses the name `dailyQuantity`. No new test is needed because behaviour does not change. Any existing check that an exhausted limit shows the message box and sends nothing should still pass.